The graph model's update method no longer lines up with the rest of the graph code. The series trace, axis and simulation-origin enums have been tidied into a single naming style. The default-colour helper now lives in the shared library, where the legend code already calls it. MiseAJour still uses the old member names, still calls the old helper, and takes a black-and-white flag it appears not to need. I want the method to build against the current names while behaving exactly as before: same skipped series, same colours, same axis assignment and same image handling.

Today MiseAJour walks resultats.Series and then the series of each memorised result. For each series it builds a CourbeParam, unless the series is flagged not to be traced or has no points. The colour is black when GrapheNB is set. Otherwise it is the series' own FlagColor if that is not transparent, or else the next default colour taken from a running couleurN counter. Series flagged for the secondary axis go into CourbesYY. Near the end, FlagShowImage is set and Image is copied when the result's origin is an image. All of those tests compare against old enum member names: FLAG_TRACE.relancepoints, FLAG_AXE.secondaire and ORIGINE_SIMULATION.images. The colour fallback calls GrapheUtil.DefaultCouleurTrait.

The surrounding graph code now uses upper-case, axis-oriented names. There is AXE with X, Y and YY, and TOOL and ECHELLE follow the same style. GrapheLegende takes its default colour from ColorUtil.DefaultCouleurTrait in JalteNex. So the fix here is a set of renames, not a behaviour change. relancepoints becomes NONTRACE, secondaire becomes YY and images becomes IMAGE. The helper is called as JalteNex.ColorUtil.DefaultCouleurTrait. I fully qualify the helper call instead of adding a using directive, so the file's imports stay as they are and nothing else in it can pick up the wrong overload by accident. The comment that explains why skipped series take no colour slot should name NONTRACE, so it stays truthful.

The forNB parameter goes away. In the colour logic the black-and-white decision reads the GrapheNB property, not the argument. As far as I can tell the parameter is dead, but I still need to check the rest of the method body before dropping it. Removing it changes the signature, so every caller of MiseAJour has to lose its fourth argument. I will search for those call sites. I will also check that no other code still uses the old enum names or GrapheUtil.DefaultCouleurTrait, because the build will fail if any remain.

The edge cases stay as they are. A series flagged NONTRACE, or one with zero points, is skipped before couleurN is incremented, so it does not take a colour slot. An explicit FlagColor also leaves couleurN untouched, because the helper is only called on the fallback path. Memorised series share the same counter and get the MemoryName suffix in their label. GrapheNB forces black without touching the counter. I must keep the condition exactly as it is, with the not-NONTRACE test and the Count > 0 test joined by "and".

A test should build results with a mix of series. It should include one NONTRACE series, one empty series, one series with an explicit colour and two without. It should then check that only traced, non-empty series produce curves. The default colours should come out in order, at indices 0 and 1. Series flagged YY should land in CourbesYY. A second case should check that an IMAGE-origin result sets FlagShowImage and copies Image, and that any other origin leaves FlagShowImage false.